The TCP connection class in ZLib is unreliable in two places. SendBytes can be called from several threads while the sending thread drains _SendingQueue, and Queue<T> is not thread-safe, so concurrent use can corrupt the queue or lose data. Disconnecting a connection that never reached AfterSocketConnected fails on the null network stream, and the socket and timer are then left open. A sending thread waiting for work may also never notice that it has been told to stop. Sending should be safe from any thread, and disconnect should always release the socket and timer and end the sender promptly.

SendBytes enqueues into _SendingQueue with no synchronization and then sets _SendingThreadEvent. The sending loop runs while _SendingQueue.Count > 0 and SendThreadStop is false, and it dequeues on its own thread. The comment on SendBytes already admits this depends on callers never overlapping with the sender, which nothing enforces. I'll take a lock on the queue object around both Enqueue and Dequeue. The lock must not cover SendRawData, so a slow send never holds up producers, which is the same approach the other queue classes in this change take. The unlocked Count check in the while condition only decides whether to try another dequeue. With one consumer, a nonzero count can't drop to zero before that dequeue runs, so I'm leaving it outside the lock.

On disconnect, SendThreadStop is set, but the sender probably sits blocked on _SendingThreadEvent and only checks the flag after waking. I'll set the event right after raising the flag. That way it wakes, reaches the stop check, and ends without waiting for more data.

Teardown calls _NetworkStream.Dispose() unconditionally. When the socket never connected, the stream is null, so the exception jumps past ClientSocket.Close() and the _TimerWithTry cleanup, and it is only logged. A null check on the stream lets the rest run. The existing null checks on the socket and timer stay as they are.

Tests should cover concurrent SendBytes calls from many threads and check that every buffer is sent exactly once. They should confirm that disconnecting before the connection completes closes the socket and timer. They should also check that the sending thread exits soon after disconnect when its queue is empty.